A PRICE request where every supplier's rooms fail to merge hangs for the full wait (25 or 30 seconds) before it answers, and a supplier that finishes after that wait can change the merged result while it is still being read. Merged room totals are rounded to whole numbers, unlike search. The empty TimeStamp and Version defaults are never filled. CheckRates with an empty supplier result tries to deserialize it instead of returning nothing, as Book does. I want PRICE to answer at once on failure and to read a stable merge, with the original amounts kept exact.

Today each PRICE worker merges its supplier's rooms into roomRS_AllSupplier and then calls Set on its own entry of _autoevent, inside the try. If the merge throws, for example because GeneralInfo is null when the currency is set, the catch runs and Set is never reached. ThreadSearch then sits in WaitHandle.WaitAll until it times out, which is 25 seconds without AllSupplier and 30 with it. Only the block that adds to roomTypeAll and assigns RoomTypes is locked. The other fields are written without a lock, and after a timeout ThreadSearch reads and reshapes roomRS_AllSupplier while a late worker may still be writing to it.

The signal belongs in the finally block, so it fires for rooms, for no rooms and for a failed merge. For the race I would rather not add a new lock object. roomTypeAll is already what the workers share, so I can lock it around the whole worker merge and around the PRICE processing in ThreadSearch. A late worker then waits until ThreadSearch has finished its minimum-price pass. Then the inner lock around the RoomTypes assignment is redundant, and I drop it. For SEARCH, the added comment claims the suppliers add hotels under a lock on response, so locking response around the SEARCH merge would give the same guarantee. I still need to confirm that those search workers really take that lock.

The wait handles also need care. Disposing them after a timeout would make a late worker's Set throw on a disposed handle. So I dispose them only when WaitAll returns true, and on timeout I leave them alone. The 64-handle limit of WaitAll stays as it is, and the comment above the wait should describe the late-worker and disposal rules.

While in the merge I want to fix several small things. OriginalAmount is Math.Round(item.TotalPrice), which turns 120.50 into 120. It should keep the supplier total before markup, as search does, while TotalPrice keeps its two-decimal rounding after markup. The TimeStamp check calls string.IsNullOrEmpty on a DateTime's ToString, and the Version check does the same on Version's ToString. Neither string is ever empty, so those defaults are never filled. I would compare TimeStamp to DateTime.MinValue and Version to 0. That also removes the odd extra condition on the incoming supplier's TimeStamp.

In CheckRates, an empty result from a failed or unknown supplier goes straight into Deserialize<CheckRatesRS>, and the comment there admits it. Returning the empty string right away matches Book and avoids a deserialize of nothing.

Tests should check that a PRICE request whose supplier merges all throw answers in well under the 25-second wait, and still carries its TraceId. Nulling GeneralInfo on a searched PRICE request gives that case. Moving the test setup into a shared helper that builds the searched PRICE request lets the existing merge test reuse it. CheckRates against a supplier that has no CheckRates case, SourceId 1, should return "". The test helper needs an overload that returns the raw string so that it can assert that. The existing markup expectations for CheckRates should keep passing unchanged.